This file has two small blemishes that mislead readers. A comment on the bat and sword turn constants says "rage" where it means "range". The damage-scale rescaling when a shot's reference weapon is swapped carries a redundant float cast. Both should read cleanly, with no change in behaviour.

The typo is plain: the comment says the same "rage" reads as a downswing, and it means range. The other change is in the code that rebases a shot onto a new template. `ReferenceDamageScale` is multiplied by the old weapon's `Power` over the template's `Power`, with `Math.Max(1, …)` guarding against zero. The numerator is already cast to float, so the second cast on the denominator adds nothing. `Power` is probably an integer type, given the `Math.Max(1, …)` overload. A float divided by an integer is already float division, so dropping the cast keeps the result the same. The other edits in this cleanup inline one-use locals in the same spirit.

I keep the numerator cast on purpose. Without it, both sides would be integers and 40 over 30 would truncate. A test should pin that a 40-power reference and a 20-power template still double the scale. It should also check that a zero-power template divides by 1, not 0.